Some local variable names in the assignments page code-behind make it hard to read. Two methods use a generic `str` for different things: in one it holds the download link label, and in the other it holds the assignment's open or closed status. A loop over data rows names its row `dt`, which looks like a DataTable. An employee id is stored in an underscore-prefixed local. I want descriptive, conventional names so a maintainer can follow each method at a glance. The generated HTML and all behaviour must stay exactly the same.

The page code-behind builds HTML tables by string concatenation. In the assignments listing, a local called `str` is set to "Download" for each row. When the row's `Attachments` value is empty, it becomes "No Attachments". It ends up as the text of the span whose onclick calls `attachmentsDownload`. In the staff details method, another local `str` holds "Open" when `AStatus` equals "o" and "Closed" otherwise, and that text goes into the Status cell. Both uses share one meaningless name, so a reader has to trace each assignment to learn which string the variable carries. In the download handler, the loop variable over `dtbl.Rows` is `dt` even though it is a `DataRow`. In the access-check helper, the user id from `Session["UserId"]` is held in `_eid`. Elsewhere in the file the convention is an underscore-free local such as `aid`.

Nothing is broken in behaviour. The need is readability. The fix is a set of pure renames: `str` becomes `downloadText` in the listing and `status` in the details method, `dt` becomes `dr`, and `_eid` becomes `eid`. I choose `dr` because the other loops in this file already use `dr` for a row, so this makes the file consistent. I could fold the conditional strings into inline ternaries inside the long Append calls. That would make those already very long lines harder to read, and it would change the code's structure rather than just its names, so I keep the if/else blocks.

I need to check that each rename stays within its scope and cannot collide with anything. In the listing method, `downloadText` is declared next to `attachmentNames` and is used only in the loop and the Append. In the details method, the new `status` must not clash with an existing local. Only `i`, `ecode`, and `dr` are declared near it, so that looks fine. In the download handler, renaming the loop variable to `dr` is fine only if no outer `dr` exists in that method. Nothing in the visible code suggests one, but I will confirm this while editing, because C# rejects a loop variable that shadows an enclosing local. Likewise `eid` must not already be a parameter or local of that helper. Its visible parameters are `aid` and `assignee`.

Every use must be updated together, including the occurrences buried inside the long concatenated Append strings. If I miss one, the build fails, and then the `str` or `dt` that remains would not compile. I leave unrelated oddities alone, such as the `clas='cellBorder'` attribute typos in the header rows, because fixing them would change the generated markup. The same goes for the empty-string check on attachments.

No other file should need changes, because these are all method-local names and none of them appear in the markup or in JavaScript. The client-side functions (`attachmentsDownload`, `showAssignedStaff`, `changeStatus`, and so on) depend only on the emitted HTML, which stays the same.

For verification, a test or manual check should confirm that the rendered assignments table still shows "Download" for rows with attachments and "No Attachments" for rows without. It should confirm that the details table shows "Open" for status "o" and "Closed" for any other status. File download should still resolve the path from each row's `Attachments`. The access check should still accept an assignment id found in either `showAssignments` or, for assignees, `showSelfAssignments` for the session user. Comparing the HTML output before and after on the same data should show no difference.